The stimulator settings classes refer to the LED and burst stimulus interfaces through a `Stimulus.` qualifier. Those interfaces should be usable by their plain names throughout these classes, so the code reads cleanly and matches where the interfaces are meant to live.

Right now `LedStimulusDefinition` implements `Stimulus.ILedStimulusDefinition`, and `GetLedPulseDefinition` returns `Stimulus.ISingleLedPulse`. `LedStimulusLedDefinition` implements `Stimulus.ISingleLedPulse` and `Stimulus.IBurstStimulusDefinition`. So these interfaces are reached through a `Stimulus` qualifier from inside `Branelor.Multiwell.Settings.Stimulator`. I plan to refer to them by their bare names. That only resolves if the interfaces sit in a namespace these files can already see, or if a matching using directive is present. So I have to confirm, probably in the other changed files, where the interface declarations end up and whether any other consumers still spell out `Stimulus.`.

I am only changing the type references. The behavior of `GetLedPulseDefinition` stays the same: it still returns `Stimuli[led]` when the key exists, and null otherwise. No test checks names, so the real check is that the solution compiles. It is also worth keeping or adding a test that `GetLedPulseDefinition` returns the stored definition for a known LED and null for an unknown one, which confirms the interface signatures still line up.